In the row layout loop, the local variable for each child is named `transform`, which hides the component's own `transform` property. That makes the code easy to misread and risky to edit. The variable should name what it actually holds, with layout behaviour unchanged.

The loop casts each child of `childRoot` to a RectTransform and calls it `transform`. It sets the child's anchoredPosition at the running `xOffset`, advances `xOffset` by the child's width, and raises `maxY` when an active child is taller. Inside the loop, `transform` no longer refers to the MonoBehaviour's own transform. A later edit that means "this object" would quietly act on the child instead, and some compilers flag the shadowing. I'm renaming it to `child`. This matches the clearer local names I'm giving similar layout and button code at the same time.

This is purely a rename. The cast, the positioning, the use of activeSelf and the comparison against `maxY` all stay exactly as they are. Every use inside the loop body has to change, so none still points at the inherited property. A test should show that the layout is identical after the rename: children are placed side by side from x = 0, inactive children still take up width, and the height follows the tallest active child plus padding.